The daily reward and task-info handlers in the Monopoly panel read poorly. The progress ratio casts both operands to float when one is enough, and the boolean that drives the dice reward dot is named only "flag", which hides its meaning. The code should be tidied so its intent is obvious, with no change in behaviour.

The daily reward handler computes result by casting both dailyRewardDayUseCount and dailyRewardTotalCount to float before dividing. Casting the numerator alone is enough: C# then promotes the denominator and does float division, giving the same value. A total of zero still gives NaN or infinity rather than an exception, as the comment says, so the percentage text and fillAmount behave as before. I am not changing that edge case here, only dropping the redundant cast. Dropping the numerator cast instead would still give float division, because the denominator cast would remain, so either side would do.

In OnEvtMonopolyGetTaskInfo the local flag becomes true when any item is finished but not rewarded, and it drives getDiceDot. Renaming it to hasReward says what it stands for. The loop condition, the summing into totalItemCount and the diceCount text stay as they are. A quick check should confirm that 3 of 4 still shows 75% with a fill of 0.75, and that the dot appears only when an item with curValue at or above maxValue is unrewarded.